When subfolder names are built through several rounds of multiple-match replacement, the placeholders for later rounds are often left in the output or get the wrong value. Each round's values should fill exactly the placeholders belonging to that round.

Inside the match loop, the replacement flag is built from TextConstants.MULTIPLE_FLAG using the bare GenerationIndex, not the index of the entry being expanded. That is probably sMan, the item taken from the queue. Afterwards the new item's counter is bumped with item.GenerationIndex++. So the flag's generation number comes from state that does not track which round the current entry is in. The increment also depends on whatever value item already holds. If that value is not exactly the parent's, or accumulates across matches, later rounds look for flags numbered differently from the ones in item.Subfolders and never replace them.

I will tie both to the parent. The flag uses sMan.GenerationIndex, and the child gets sMan.GenerationIndex + 1, a plain assignment rather than an increment. That way every child of the same parent sits exactly one generation deeper, however many matches are queued. I still need to check where the unqualified GenerationIndex lives and whether anything else reads it. A test should cover a two-level pattern with several matches per level and confirm that no flag text is left and each value lands in the right slot.